For Doppler traces with several cardiac cycles, the auto-measured MD (minimum diastolic velocity) should come from the lowest velocity after each cycle's peak, still inside that cycle, and then be averaged. A trailing cycle's deeper minimum must not affect an earlier cycle. This behaviour needs to be pinned down.

`AutoMeasureProvider.CalculateDopplerTrace` turns a `DopplerTraceGeometry` into named values such as RI, PI and MD. The existing tests check those values, but probably none uses a trace where cycles have different minima. If the MD search for one cycle ran past that cycle's end, an earlier cycle would quietly pick up a later, lower minimum, and no current test would notice. I want a test that fails if that happens.

I build a trace with `AvgHeartCycle = 2`, systole starts at 0, 4 and 8, peaks at 1 and 5, and one range from 0 to 8. The velocities are chosen so the first cycle's lowest value after its peak is 30 at index 4, the cycle boundary. The second cycle's is 10 at index 7. The correct MD is the average, 20. A search that looks beyond the cycle would give the first cycle 10 and the result 10. That pins both the per-cycle window and the inclusive end at the next systole start. Only the test is needed here.